The "What's new" screen can never be reached. Nothing shows it at startup, so the game always opens straight onto the theme select screen. It should appear over the theme screen when a new game starts, with its title, lines, share text and buttons. Its Facebook and Twitter buttons should post the new-levels message, and Escape should close it. Today none of this can be used or tested.

Today `UISwitchManager.Start` pushes only `ThemeSelect`, and the WhatsNew panel is left as a blank placeholder because nothing pushes it. `World.Start` loads the first level and runs frames until the current scene is `ThemeSelect`, allowing at most 300 frames, then asserts that scene and runs 30 more frames. The plan is to build the panel in the scene setup with its title, three lines, share label, service share buttons and a Back button. The scene also sets `displayWhatsNew`, and `Start` pushes `WhatsNew` over `ThemeSelect` when that flag is true. Gating it on the flag, rather than pushing it unconditionally, keeps the choice with the scene.

Because every other test expects to begin on the theme screen, I split `World.Start` in two. `Load` only loads the level and runs no frames. `Start` waits for WhatsNew, clicks Back, waits for ThemeSelect, then runs 30 frames, so existing tests still see the same starting screen. The new test calls `Load` and checks that the screen stack reads "ThemeSelect > WhatsNew" and that the title is "What's new". It then clicks Facebook and Twitter and checks that their stand-in console lines carry the message "New levels are out!". To read those lines, the test class redirects `Console.Out` and restores it on dispose. Finally, Escape must return the game to `ThemeSelect`.